The view models under the Planned Maintenance start screens have built up large blocks of using directives that nothing in the files refers to any more. Examples are the create-vessel-requisition view model and the work-planning add view models. The dead imports hide each file's real dependencies and tie the module to namespaces it no longer needs. They also produce IDE and analyzer noise. The import lists should be trimmed to what each file uses, with no change in behaviour.

The create-vessel-requisition view model imports a number of namespaces I believe are unused here. These are the purchasing contracts, EventCore, the Marine general model, the service and registry interfaces, the maintenance-task view models, the PlannedMaintenance and Admin navigation-parameter namespaces, and AppRegion. They probably remain from earlier features that were moved or rewritten. I intend to delete only those directives and leave the namespace declaration and the rest of the file alone. Before deleting each one I still need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the easy case to miss, because nothing names the namespace at the call site. The same goes for any usage that is compiled conditionally.

The same cleanup applies to the sibling work-planning view models. There, the Enumerations imports become `using static EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations`, which suggests that Enumerations is a type whose nested members those files use directly. One of those files also has its first nineteen directives on a single line, and I will split it into one directive per line. I will not reorder or group the remaining imports, so the change stays reviewable. The check is that the solution builds with no new errors and that behaviour is unchanged. No new unit test is needed, and the existing tests for these view models should pass as they are.